When an order is discarded and the server replies late, the reply clears whatever order is open at that moment, even if the cashier has since opened a different order. Backbooking also fails when no show is selected. A late discard should leave a newer open order alone, and backbooking should work without a selected show.

Today the callback on BoxOfficeService.DiscardOrder runs its cleanup unconditionally. It clears the last-order label, calls RemoveAnyOrderInfoFromBoxOfficeManager and rebinds the detail view. The call is asynchronous, so the cashier can open another order, for example by retrieving one, before the reply arrives. The callback then wipes that newer order. The fix is to check in the callback whether BoxOfficeManager.Order still belongs to the discarded orderId and return early if it does not. If Order is already null, cleanup still runs, which is harmless. In the backbook loop, CurrentSelectedShow.Id is dereferenced directly, so it throws when no show is selected. Using ?.Id keeps the comparison valid, and every backbooked show is then treated as "other".

Elsewhere, retrieved orders get their lines later. So the detail view has to rebind when the order changes, which is probably a separate OrderChanged handler. A test should discard order A, open order B before the reply, and check that B and its lines are still shown.